The client code for the Ekoctku codebook no longer builds. Its filter definitions refer to enum members of the interface filter type that now follow the database column naming, with lowercase underscored names like typ_kuk. The client still uses the old PascalCase names. It should compile again against the current interface, and filtering and single-record lookup by kuk type should behave as before.

In this client class, GetFilters builds three GFilter entries for Interface.FilterEkoctku. They pair FilterTypKuk, FilterTypKukTxt and FilterKV with the enum members TypKuk, TypKukTxt and KV. The lookup path that reads one record calls ReadDbDataFiltered with a filter on FilterEkoctku.TypKuk, but it first returns true early if the loaded Data already holds the same typ_kuk. The filter enum now uses column-style names: typ_kuk, typ_kuk_txt and k_v. The sibling clients for Ekoctyb, Wflctys, Wflcstp, Ekoscsk and Pscczpd are being moved to the same convention in the same sweep. So these references no longer resolve, and each has to be renamed to match.

I could add aliases in the enum, but that would keep two spellings for the same column and cut against what the rest of the sweep does. The simplest fix is to rename the references in place and leave the FilterTypKuk, FilterTypKukTxt and FilterKV properties alone, because callers use those. I also need to check the other places in this file that name FilterEkoctku members, in case they don't appear here. The ordinal values should probably stay the same, but the enum definition should confirm that. A test should show that filtering by typ_kuk, typ_kuk_txt and k_v still returns the same rows. It should also check that the lookup by typ_kuk still loads the matching record.